The MCS-51 simulator class does not compile. Its field and constructor refer to the instruction dispatcher by a fully qualified name that does not resolve. The simulator should build against the dispatcher's actual namespace so that simulation can be constructed and run again.

MCS51Simulator holds an instruction dispatcher in m_Dispatcher and creates it in its constructor, passing Me. Both places spell the type as Global.Mcs51Simulator.Dispatch.InstructionDispatcher. The dispatcher type probably lives under Global.Mcs51Dispatch now, so that qualified name no longer resolves. The other broken references across the project are being repaired at the same time, such as the ambiguous Timer and the renamed EditState members. My fix is to point both spots at Global.Mcs51Dispatch.InstructionDispatcher.

I could add an Imports and use the bare name instead. I'm keeping the Global-qualified form, though, because the file already uses it and it avoids clashing with anything else called InstructionDispatcher. The constructor signature taking the simulator should still match, but I need to confirm that against the dispatcher class. The rest of the constructor stays as it is: the update interval of 100, the measure countdown and the 100-slot timing ring buffer. The test I'd rely on is that the project builds and a simulator can be constructed without error.